The menu command registration for the Surround SCM adapter wires every command to a bare number (256, 257 and so on, plus one written in hex as 0x12B), and the state-change menu cache does the same for its parent menus and placeholder starts. These numbers must match the IDs declared in the command table, but nothing ties them together. If anyone renumbers or adds a command there, the code silently binds handlers to the wrong items. I want every ID here taken from the shared command ID definitions, so the two places cannot drift apart, with no change in behaviour.

Right now the block that creates the SSCMVSIPMenuCommand instances passes integer literals as command IDs: 256 for add-solution, 257 for add-project, 258 through 270 for the solution explorer items, 274, 275 and 277, 276 and 278 through 281 for the miscellaneous items, 0x12B for the pending changes tool window, and 300 and 301 for exclude and bind. In the state-changers cache section, _currentStateItemId is 302, _stateParentItemId is 4352, _overrideParentItemId is 4353, _stateItemStartId is 593 and _overrideItemStartId is 337. Each of these only works because someone copied it by hand from the command table. The hex 0x12B is especially easy to misread next to decimal neighbours.

The project already has a PkgCmdIDList holding the symbolic command IDs, so I will replace each literal with the matching member cast to int. SSCMVSIPMenuCommand takes an int ID, and PkgCmdIDList members are probably uint consts like the usual package template, so the cast is needed. I prefer this to writing my own private constants in this file, because a second copy of the numbers would just move the duplication rather than remove it. Adding a new enum or constant set is not needed either, since the shared list is the one meant to mirror the command table.

The mapping needs care because several names do not match the handler names. Refresh maps to cmdidSurroundRefresh, properties to cmdidSurroundProperties, launch to cmdidLaunchSurroundSCM, the tool window to cmdidPendingChangesToolWindow, the state parents to ChangeStateMenu and ChangeStateOverrideMenu, and the start IDs to cmdidStateListPlaceholder and cmdidOverrideStateListPlaceholder. Before relying on any of these I need to check in PkgCmdIDList that each one has the same value as the literal it replaces. If one differs, either the literal or the list entry is already wrong, and I would rather find out now than let that mistake pass unnoticed. The attach-to-issue entry still calls ExecAttachToTTPro as its handler. That is a separate question from the IDs, so I will leave it alone here and not bundle a behaviour change into this work.

The five fields in the cache section are declared const int, so their initializers must be compile-time constants. Casting a const member (or an enum member) to int is still a constant expression in C#, so the const declarations can stay. If PkgCmdIDList turned out to use static readonly fields instead, this would stop compiling. That is another reason to look at how the list is declared first. Overflow is not a concern, since all the values are small.

Beyond PkgCmdIDList itself, nothing else should need to change. The start IDs are presumably used further down in BuildChangeStateMenus to compute consecutive item IDs. If so, the command table must keep reserving the ranges that follow the placeholders, and a named constant does not enforce that. I should glance at that loop to make sure it only uses these fields as base values.

A test should pin down that each registered command's ID is the same number as before: one assertion per command comparing the registered CommandID against the old value, or, more usefully, against the ID declared for that name in the command table. For the state menus, it should confirm that the two parent menu IDs and the two placeholder start IDs resolve to the old values, so the dynamically built state and override items still land under the right parents.